The Phoenix and Pillbug skill tests build their skill objects at runtime. Now that the skill effect setup runs when the object wakes instead of at start, these tests must make the configured values visible at wake time, as they are when a prefab is instantiated.

The test helper creates the "Skill" GameObject active, parents it to the hero, and then adds the network components, a trigger SphereCollider, child parts, the skill script T, and its cooldown, which it sets through reflection. On an active object, Unity calls Awake as soon as each component is added. NetSkillEffect is moving its initialisation, including GetComponentInParent<NetSkill>() and the layer lookups, from Start into Awake. So an effect under this object would wake before the skill script exists and before its fields are set. With a prefab this cannot happen, because Inspector values are applied before Awake.

I could call Awake by hand through reflection after the setup, but that is fragile and could run the method twice. A simpler fix is to deactivate the skill root right after parenting it and to activate it just before returning the script. That defers Awake for the whole subtree until everything is wired. The hero stays active, and only this subtree waits. The Heroes III test helper needs the same treatment. The existing Phoenix and Pillbug assertions should still pass, which shows the effects find their NetSkill and cooldown at wake.